In the Live services dialog, subscribing to or unsubscribing from a service fails badly when the Live server cannot be reached or refuses the request. The exception escapes the button handler and the lists are never refreshed. The user should instead see an error message and keep working with lists that reflect the manager's current state, and the failure should be logged.

Today the install and uninstall handlers get an IServiceInstaller from m_application.LiveManager.GetInstaller(). If it is non-null, they call installer.Install or installer.Uninstall with service.SystemId, then reload listInstalled and listAvailable through SetLiveBox from the LiveManager's UserServices and ServerServices. Both calls probably go over the network to the Live service. If the service is unreachable, or turns down the call, the exception propagates out of the event handler, so SetLiveBox never runs and the user gets an unhandled error from a UI click.

I'll wrap only the Install/Uninstall call in a try/catch. The catch writes the exception with EventLog.Write and shows an error box through m_application.ShowMessage, using the DEFAULT_MSG_CAPTION and MSG_LIVE_SERVER_ERROR resources. The two SetLiveBox calls stay outside the catch so they run either way. After a failure the lists show whatever the manager still holds, which is presumably unchanged, so the UI never implies a subscription that didn't happen. I'm not letting the error bubble to a global handler, because the dialog should stay usable. The MSG_LIVE_SERVER_ERROR resource string needs to exist in the resources, so that needs a check. A test should make the installer throw and confirm that the message is shown, the error is logged, and both lists are still reloaded from the manager.